The tray agent gives the player no single place to see what it is doing. Today the only way to find out whether this PC is linked, whether a monitoring session is open, whether a tournament is active, or whether the last report to the backend went through or failed is guesswork or digging through logs. Add a panel that opens from the tray icon, by menu entry or double-click. It should show that status at a glance along with the most recent log lines, newest at the bottom. This helps players and support diagnose problems without extra tools.

The agent lives in the system tray through TrayContext. Its menu can link the PC, show the collected data and check for updates, but nothing in it shows its own state. The link state comes from whether a token is stored. The session and tournament flags sit in private fields. The outcome of each report is written to the log and then forgotten. I need a window that gathers all of this, and the UI file that already holds UpdateForm and the shared UiTheme helpers is the right place for a new form that follows the same style.

I don't want the form to reach into TrayContext's private fields. TrayContext will put together a small immutable record, EstadoAgente, which holds the linked flag, the player profile, the session id, the tournament flag, the last report time, the tier and the last error. The form only reads that record. This keeps the form easy to build in a test without a tray or network. The cost is that the panel shows a snapshot taken when it opens and does not refresh itself. That is fine for now. To support it, TrayContext has to remember the last report time and tier after a successful report and clear the error at that point, and record a timestamped message in Fallo. It also has to add an "Abrir panel" menu item and a double-click handler. AbrirPanel keeps a single instance: if the panel exists and is not disposed, it calls Activate on it; otherwise it creates a new one.

For the layout I reuse UiTheme.Header, Footer and Primary so the panel matches the other dialogs. The Brand logo sits on the right of the header, but only if Brand.Marca loaded. Below the header is a top-down FlowLayoutPanel with three labels. The first shows the link state, in Good or Warn colour, naming the profile's username, falling back to the gamertag, then to a generic phrase. The second shows the session line, or "Sin sesión abierta". The third shows the report line. If there is an error it is shown in Warn colour and takes priority over a report time. If there is neither, the label says no report has been sent yet. A missing tier reads "sin calificar". Each label gets a MaximumSize so long error messages wrap instead of widening the window. Everything is sized through UiTheme.Escala with AutoScaleMode set to None, as in the existing forms.

The log view is a read-only, multiline, monospace TextBox filled from Log.Ultimas(), with word wrap off so each entry stays on one line. I set SelectionStart to the end so the newest lines are visible when the panel opens. In OnShown I set ActiveControl to null. Otherwise the box takes focus and may select everything, which looks odd and could move the view away from the end.

Docking order matters in WinForms. I add the controls as body, top, footer, header, so that the header and footer claim their edges first and the log fills whatever is left. The Close button is both AcceptButton and CancelButton, so Enter and Esc both close the panel. Because the panel is shown modeless, its Click handler calls Close itself.

A test should build the form from an EstadoAgente after logging a couple of lines. It should find the single TextBox by walking one level of child controls and assert that its Lines equal Log.Ultimas(). It should also check that the last line ends with the most recent WARN entry, which pins down the order with the newest line at the bottom.